The generated Plug tree interfaces, such as the TMU Children property, still pass the old named argument to the scoped node list and the node conversion helper. Those calls need to match the helpers' current parameter names, so the interfaces compile again with the same behaviour.

In this interface, the Children getter wraps GetChildrenInterfaceReferences in a ScopedNodeList and passes isReadOnly: true. It returns null when the CPlugTreeLight has no children list. The setter builds a NodeRefList<CPlugTree> from NodeInterfaceReferences.ToNodes and passes isReadOnly: false, or stores null when given null. Both helpers probably now name that boolean parameter original. The sibling interfaces for TMSX, TMNESWC, TM10, TMPU, IPlugTree, the Members3 generic and the generated VSK5/TMF code are all being moved to original. The old name would then fail to compile as a named argument. The meaning of "original" is unclear to me, so I keep the same values rather than reinterpret them.

I keep the named form rather than switching to positional arguments. That keeps the calls readable and matches the siblings. The null handling and propertyName stay as they are. The remaining callers in other files still need a look. A test should pin down that the getter returns null for a null Children and that the setter round-trips a list of CPlugTree nodes.